Several phone effect filters do not do what their settings promise, and nothing checks them. Guardians Light ignores its Radius and Amount. Color Swap grays every pixel outside the tolerance instead of leaving it alone, and it never moves matched colors toward the target hue. Remove Tint at intensity zero changes the picture. Color Select barely shades colors near its tolerance edge. Pinch, bloat, zoom blur, overlay dodge, histogram equalize and unsharp mask also need their expected behaviour confirmed. Each filter should do what its settings describe, and tests should keep it that way.

Guardians Light passes the source straight to its inner neon filter without ever setting that filter's Intensity. It then mixes with a fixed amount of 180, so the public Radius and Amount properties do nothing. Color Swap works out the hue distance deltaH to the From color. Inside the tolerance it shades toward gray by deltaH squared divided by the tolerance. Outside it writes gray. So it never produces the To color, and it wipes out everything it was not asked to touch. Remove Tint only checks whether a tint channel is zero before dividing by channel times Intensity. When Intensity is zero that divisor is zero, and the multipliers blow up.

The fixes follow from those findings. Guardians Light should feed Radius into neon.Intensity and scale the mix by Amount times 256. For Color Swap, the shading weight has to be normalised by the tolerance squared, so that it runs from 0 at the From hue to 256 at the edge. It should blend from a target color toward the original pixel. That target is the pixel's hue turned by the step between the From and To hues, rebuilt with the pixel's own min and delta so lightness and chroma stay put. Pixels outside the tolerance keep sourcePixel. I could have shaded toward the flat To color instead, but that would flatten every matched area into a single swatch. For Remove Tint, the zero guard should test the channel times intensity, so that intensity zero gives multipliers of 1.

In the test file I add a using for the Phone namespace and one test per behaviour. Pinch at Strength -1 and Bloat at Strength 1 are checked with the existing AssertSource helper. At radius 0.39 around the centre, the sample for (20,16) should come from 22.72 and 17.28 respectively. Zoom blur on a plain 0xff808080 picture must stay exactly plain at speeds 0, 0.3, 0.7 and 1, with the centre off the middle. That catches any sampling that drifts off the image or loses weight at the edges. The overlay dodge case uses Mode 0 with full Amount and Saturation, with a 0x80 gray overlay on black and on 0x40. It expects 0x80 and 0xaa, which is the overlay divided by the inverted photo. Whether OverlayGrungeFilter already does this still needs a look.

For Color Select I take hue 270, 30 degrees from blue, with tolerance 36. That is near the edge, so the pixel should be mostly gray, and I check that its red channel lies between 45 and 80. Whether Color Select has the same weighting as Color Swap probably needs the same normalisation, and I'll check. For Color Swap, swapping blue to cyan must turn pure blue into 0xff00ffff and leave pure red untouched. That pins down both the hue turn and the out-of-tolerance pass-through.

Guardians Light on a made picture must give different pixels at Radius 1 and Radius 20, and return the input unchanged at Amount 0. Remove Tint with Intensity 0 must return the input exactly. Histogram equalize on a row of 0x64 pixels with one 0xc8 pixel must keep the highlight at 0xc8. A naive mapping would probably stretch the lone dark tone and mangle the bright one, so I'll confirm what the filter currently returns.

For unsharp mask I build a vertical edge, 0x64 on the left and 0xc8 on the right, and use Radius 2 and Amount 0.3. The pixel just left of the edge must drop below 0x64 and the one just right must rise above 0xc8, so sharpening overshoots on both sides and does not only brighten. The other test files change alongside this one. The constant-picture test now runs UiThreadPreprocess and adds Gradient and OverlayGrunge. A tilt-shift check also confirms that a blur cached for a small picture is not reused for a bigger one.